When a subject tool made in the tool editor is inserted, the page picture does not show up. The tool editor now sends the page picture as base64 text in the item's `imgpath` field instead of a file path. The add-in still treats that field as a file. Inserting these tools should produce the correct picture whether `imgpath` holds a file path or base64 image data.

Right now `AnalysisSubjectTool` parses each item from the `items` array. It builds a small JSON object from `resourcedata` to get the id and the `resourcecontentname` title. It then passes `imgpath` straight through as `PngName` in the `ReciveData` it hands to `Recive` and `InsertHTMLTool`. Everything downstream expects `PngName` to name a picture file. When the sender puts base64 image text there instead, the insert has no usable image.

I want the insert path to keep taking a file, so I convert at the edge. If `imgpath` is an existing file, I use it as it is. Otherwise I decode it with `StaticFunctionHelper.GetImageFromBase64`, save it as a PNG under a GUID name in the temp folder, and pass that path on. I still need to confirm that helper's signature returns a `Bitmap`, and that `System.Drawing` is referenced here. Disposing the bitmap before the insert frees the decoded image; it has no hold on the saved file, which `Save` closes as soon as it finishes writing.

Weak points:
- A null or malformed `imgpath` fails the existence check and then goes to the decoder, which will probably throw.
- The temp files are never removed.
- The title fallback chain for `ResName` also changes, and I need to check it against what the editor actually sends.

A test should insert one item whose `imgpath` is a real file and one whose `imgpath` is base64, and check that each produces a readable PNG path.